The program editor's connection highlighting and its double-click handling still use the old names for highlight kinds and filter kinds. The editor-wide vocabulary is being renamed, so this file no longer matches the names used elsewhere. Connection-related highlights need to use the new name for the "connected" highlight kind, and the check that picks the default input interpreter over macrofilter instances needs the new macrofilter filter kind. Behaviour should stay as close as possible to today's: the same ports, connections and blocks light up in the same style.

This controller calls highlightService.Highlight in several places with HighlightType.PortConnection. When a port is selected, it highlights the connections of an OutputPort or the single connection of an InputPort. When an Instance element is selected, it highlights element.Connection. When the Outputs element is selected, it highlights the connections of its ExternalInputs. It also highlights the distinct set of connections gathered for the current selection. Then, for every selected connection, it highlights the source and destination ports together with the owning block: the parent filter for an IFilterInstancePort, the macrofilter inputs host for a VariantStartPort, or the macrofilter outputs host for a VariantEndPort. All of these use the same highlight kind, which marks "this is connected to what you picked".

Other parts of the editor are moving to a new naming scheme. Guide20 becomes AddInput, Guide30 becomes AddOutput, ProblemElement becomes Invalid, the EditorViewType values become Minimal and Compact, the ProgramElementType cases are renamed, and FilterKind.Pure becomes ExpressionsFilter. In that scheme the connection highlight is called Connected. This file has to follow, or it will not compile against the renamed enum. The fix is a direct substitution at every call site. I am not adding a translation layer or keeping an alias for the old member, because the other files are being moved to the new names outright and mixing old and new names would only cause confusion. No call site changes its targets or arguments, only the enum member.

The second spot is in the mouse handling. It looks up the element under the pointer (shifted by ProgramCanvas.Frame), and if it is a FilterInstance whose filter kind is InputMacrofilter or OutputMacrofilter, it resets InputInterpreter to GetDefaultInterpreter(). Under the new vocabulary those two kinds are expressed as FilterKind.MacroFilter, so both arms of the condition now compare against the same value. The duplicate comparison is redundant but harmless. I keep the two-arm shape so the edit stays a mechanical rename, and it can be collapsed to a single comparison at any time.

The edge case I care about is that FilterKind.MacroFilter may cover more than the old two kinds, for example ordinary step or task macrofilters. If it does, the default-interpreter reset would now also fire for those instances, which is a change in behaviour and not just a rename. Before settling on this I still need to look at how the new FilterKind is defined and whether there is a narrower way to tell input and output macrofilters apart, such as a property on the filter type. If there is, the condition should use it so only the old two cases match.

Further files change alongside this one. The rest of the editor has to use AddInput, AddOutput, Invalid and Connected consistently, and any highlight rendering code that picks colours or styles by highlight type has to map Connected to the same look PortConnection had. Otherwise selection highlights would silently lose their styling. I should search the project for any remaining PortConnection, InputMacrofilter or OutputMacrofilter references, including serialized settings or designer code that may store enum names as strings.

A test should pin down that selecting an output port, an input port, an Instance element, the Outputs element, or a set of connections produces Connected highlights on exactly the same connections, ports and owning blocks as before. A second test should cover the interpreter reset: clicking on an input or output macrofilter instance switches to the default interpreter, and clicking on other filter instances, including other macrofilter kinds if MacroFilter spans them, keeps the behaviour they had before.